Enemy death and removal messages are posted and observed under several unrelated id schemes. These include EG_MESSAGES constants, Message_ID values, eMessageType, EG_Event arithmetic and EG_Channel. Because of this, a sender and a listener can disagree on the id, and a death can go unnoticed by missions or AI. All code should share one message-id vocabulary so that posts reach their observers.

This enemy death component posts two messages. The first, EG_MessageRemoveEnemyFromScene, goes out right away when death starts. The second, EG_MessageRemoveEnemy, goes out from DisableAfterTimer once the death timers run out. Both use ids from EG_MESSAGES. Other senders and listeners use Message_ID, eMessageType, an EG_Event value plus a RemoveEnemyType offset times 10, or EG_Channel. EG_MessagesController routes posts by integer id, so unless every scheme happens to produce the same integer, a mission or boss AI may wait on an id that the enemy never posts. I'm moving every site to GameEnums.MessageTypes, cast to int or uint, as the single source. The other option would be to keep each scheme and add mappings between them, but that keeps the mismatch alive.

In this file the change is limited to the two Post calls. The timing stays the same: scene removal first, the score report after the timer. The other enemy components, the boss AI decisions and the mission instructions change along with it. One point needs care: the boss-rush mission used to listen on a boss-only offset id. Now it hears every RemoveEnemy, so its handler probably has to filter for bosses. A test should kill an enemy and check that each subscribed observer receives RemoveEnemyFromScene immediately and RemoveEnemy only after the timer.